The hub's Facebook share button has no test covering its reward. The intended rule is that a player who has never shared gets 30 diamonds on the first share and nothing on any later share. A regression could pay the reward twice, or pay nothing at all. Either would cost diamonds or let a player farm them. This rule should be pinned down by a test.

From its name and how it is used, FBshareClick on GameMainPage probably looks up module status row 20. A player who has never shared has no such row, and after the first share int1 is 1. Any other row makes the button do nothing. I am not going to touch that logic, only pin it down. The hard part is state. Another test, or an earlier run, may already have shared, and the test would then start from a claimed share. Before clearing the state I assert that the row is either missing or claimed. That way a stray state fails loudly instead of quietly testing the do-nothing branch. Then I remove key 20 from UserRoleManager's PlayerMoudleStatus and delete the player_module_status row from DataStore, so the player really has never shared.

The test first makes sure the hub is the current page by calling Play if it isn't, and closes pop pages. It records the diamond count and calls FBshareClick. It expects diamonds + 30 and int1 == 1. A second click must leave diamonds unchanged. Cleanup goes in a finally block so a failure doesn't leak state into other tests. It closes pop pages, removes the row from memory and from the store, and writes the original diamond count back to player_money.